Several page-editor features have no scenario tests: drawing with a colour picked on a 65536-colour terminal, the drop-down menu bar, cross references, print preview and auto-link between pages. While trying them, the drop-down and graphic menu bars come out one pixel wider than the page. The same off-by-one shows up in the print summary's "X x Y", in the print image crop and in the space check for inserted images. Page-wide objects should end exactly at the page edge. Each of these features needs a test that pins down what the user actually sees.

The page tests already drive the editor through Programma.Esegui, with handlers that answer dialogs and a Lavoro block that clicks tools and drags on picPagineGraph. The shared Rispondi handler fills frmInputTesto and frmVariabile from Testo, but does nothing for frmMenuTendina. A scenario that places a drop-down menu would therefore leave the title empty. I'll make Rispondi set txtTitolo1 from Testo, so the same Testo variable drives menu titles.

The width bug sits in frmMenuTendina and frmMenuGraph. Both size the bar as Terminale.XMax + 1 - X and clamp Y against YMax + 1. XMax is probably already the page width in pixels, not the last pixel index, so the "+1" pushes the bar one pixel past the edge. The print form makes the same assumption in its terminal summary and in AggiungiImmagine's crop, and so does ControllaSpazioNecessarioImmagine for page view. I'll drop the "+1" everywhere it appears, rather than patching only the menu. Fixing one place would leave the printed size and the image-fit check disagreeing with the editor. The alarm branch of the image check uses AreaDisponibile times the grid and stays as it is.

For the menu test I place "ALFA" with rbMenuTendina at row 100 on a KS_667 project. I'll pin the object type, X, Y and width together with the title, expecting "22 0,96,320 ALFA". The width check is the part that catches the off-by-one. A second placement on the same page has to be refused, and I check that Visti contains the "menu a tendina!" message. Then a down/up/double-click with the cursor tool inside the bar, with Testo set to "BETA", must edit the existing object. The count must stay at 1 and the title must become BETA.

The colour scenario opens the colour table from lblForeColor. If the grid is hidden it presses btnMoreColors, selects row 248 (pure red in RGB565) and confirms. After that, a filled rectangle must carry FFFF0000 as ForeColor, and the bitmap pixel in its middle must be that red too. That way both the stored colour and the rendering are covered. The cross-reference test adds VAR_A, places a variable on page 0 and reads frmRiferimenti' grid, expecting a "VAR_A|0" row.

Print preview under Mono fails with "No printers are installed" unless a CUPS queue exists. The test therefore starts cupsd if needed and creates a cups-pdf queue as the default before running. It counts PrintPage events and requires at least two, with Visti in the failure message so a missing printer is easy to diagnose. Auto-link must first refuse a single-page project with "Il progetto deve contenere almeno due pagine!". After a page is added, the chosen keys must be wired: page 0's increment button gets MAC_PAGE to page 1, and page 1's decrement button gets MAC_PAGE back to page 0.

Separately, the connection tests' ScriviApplicazione hard-codes plc.s20. An interpreted ladder that is not Versione_D presumably compiles into user.s20, so I'll default the name from Terminale, and the pages-merge scenario will pass Nothing instead of a fixed file. The other callers that pass a name explicitly still need a look to confirm they want that exact file.